The Nearpin minimap capture takes the screen size once, when the component is created. If the game window or screen resolution changes afterwards, captures are validated and rendered at a stale size. Each capture also leaves its large textures allocated, one for the course and one per green, so memory grows with every run. Captures should use the current screen size and should release their textures once saved.

Right now `_resolution` is a field initializer that reads `Screen.width` and `Screen.height` when the MonoBehaviour is constructed. Its doc comment says this is deliberate, to match the main capture tool. But the size can change after creation, and `CheckResoultion` and the capture code then work from the old values. I'll drop the initializer and sample the screen size at the top of `Capture()`. I only do it when `Capturing` is false, so a request that comes in during a running capture cannot change the size under the coroutine. The existing `if (Capturing) return;` still rejects that request afterwards. I'll also update the comment so it no longer claims the value is sampled once.

The second problem is memory. After `IVMinimapCapture.SaveTextureToPng` writes `tex`, and `tex2` inside the per-green loop, nothing frees them. Unity textures are native objects that the garbage collector does not reclaim promptly, and at sizes like 4096 this adds up fast. I'll call `Destroy` on each texture right after it is saved. This assumes `SaveTextureToPng` encodes synchronously and keeps no reference, which I still need to check in that helper. A test should confirm that a capture made after resizing the window uses the new dimensions, and that the texture count does not grow across repeated captures.